The product installer step reports success even when the installer file is missing or the launch throws. Afterwards the update history is always recorded as a Privacy Guardian install, whatever product was installed. A failed install should be reported as a failure. History should name the product actually installed, with its own text.

InstallProduct logs "Product Installer file NOT found." when the installer is absent, and logs the exception in its catch block. In both cases it falls through to return true, so callers cannot tell a failed install from a real one. I'm returning false on both paths and leaving the success path unchanged. This matters more now because CommonUtil.ExecuteProcess no longer swallows launch failures and throws to the caller, so this catch is where a failed launch ends up. The history write is hardcoded to ControllerConstants.PrivacyGuardianToolId and Resources.History_Template_PG_Installed. That constant is being removed, so I'll take the tool id and history text from m_productParam.ProductToolId and m_productParam.HistoryTxt. Those already describe the product being handled, which is better than adding a per-product switch.

Callers of InstallProduct probably need a look to confirm they act on a false result, for example by not recording history or not sending the pipe response. Tests should cover three cases: a missing installer file returns false, ExecuteProcess throwing returns false, and a successful run returns true. They should also check that InsertHistory receives the product's own tool id and history text, not the Privacy Guardian values.